The report server proxy class has several async methods that each post a request, check the status, and read the body into a typed result such as ReportCreated, OrderDC or FactuurDC. Every one of them first stores the deserialized body in a local named result and then returns that local on the next line. That adds noise and repeats itself across about seven methods. The file should read more cleanly by returning the read result directly. Behaviour, return types and error handling must stay exactly as they are, so callers see no difference.

Each proxy method today calls response.EnsureSuccessStatusCode(), then awaits response.Content.ReadAsAsync<T>() into a local called result, leaves a blank line, and returns result. The local is never read or changed in between, so it serves no purpose. It is just a leftover pattern copied from method to method, for ReportCreated, OrderDC and FactuurDC alike. That makes the file longer and invites drift, where one copy gets edited and the others don't.

The fix I want is to return the awaited call directly in each method. I considered going further: pulling the shared sequence of send, EnsureSuccessStatusCode and ReadAsAsync into one generic helper, or dropping async/await and returning the Task straight through. Either would be a larger change. Returning the Task without awaiting would also change behaviour, because the await sits inside the using block and the try/catch. If the method returned the task unawaited, the response could be disposed before the content is read, and a deserialization exception would no longer pass through the surrounding catch. Keeping the await preserves both the disposal order and the exception path, so the tidy-up stays purely cosmetic.

Edge cases are few. EnsureSuccessStatusCode still runs before the read, so a failing status throws before any deserialization, as it does now. A null or malformed body behaves the same, because the same ReadAsAsync<T> call produces the same value or exception. The generic type argument must match each method's declared return type. I'll keep each one as it is: ReportCreated where the method returns ReportCreated, OrderDC for orders, FactuurDC for invoices. I also have to be careful not to touch the catch (Exception) blocks or the comment above the ReportCreated read in the first method.

Nothing outside this file has to change, since signatures stay the same. Existing tests, if any, should keep passing unchanged. A good check is one test per method against a stubbed HTTP handler. On a success response it should return the deserialized object. On a non-success status it should go through the existing catch handling exactly as before.